In relation/matching activities, a pair should get the same option key whichever item the drag starts from. Today some pairs get two different keys, depending on which side is dragged first, so correct matches can be missed. One key per pair is wanted.

BuildOptionId is meant to order the two ids in a fixed way so a pair always maps to one key. The present condition puts b first if it is shorter or if b.CompareTo(a) is positive, and those two tests disagree when the shorter string sorts earlier. Take "bb" and "cat": from ("cat","bb") the shorter "bb" goes first, giving "bb_cat". From ("bb","cat"), "cat" sorts after "bb", so it goes first, giving "cat_bb". I keep the existing convention rather than invent a new ordering: length decides first, and the comparison only breaks ties between strings of the same length. With that, the shorter id always leads, and among same-length ids the later-sorting one leads. Identical ids give the same key either way.

A test should feed both argument orders for pairs of different lengths, including one where the shorter id sorts earlier, and for same-length pairs, and expect equal keys. It should also keep ("cat","b") giving "b_cat". Since the method is virtual, I still need to check overrides and any stored keys that may rely on the old uneven output.